On the protocol form, opening a column group for editing and closing the detail dialog reloads the group list. Syncing to the device afterwards must still use the group that was selected, here the filtered "j17_00 48" group. It must not fall back to another row, or the wrong addresses get written.

The test filters the list with edtFilter set to "00 48" and checks that only "j17_00 48" is left. It then runs barBtnSynDP_ItemClick and compares the FirstAddr values in tdevreaddata with the expected details. I want to cover the common case where the user edits first. barBtnUpd_ItemClick opens frmProtocolDetail, and closing it probably makes the form reload its data. If the handler keeps the old row handle or uses the focused row after the reload, the reloaded or refiltered view can point at a different group. Sync would then push the wrong details. The fix in the form is probably to look the group up again by a stable key after reloading, not to trust the position in the grid.

In the test I use DbFixture.WhenShown to close the detail dialog as soon as it opens, so nothing is edited. That isolates the reload path. The FirstAddr check that already follows then pins down that sync still targets the original group.